The AI agent code has been moved onto renamed members. The screen-context enum's "nothing determined" value has a new name. The active-task enum has a new type name. The message-injection, memory-setting and flow-stop helpers take differently named parameters. This file still calls them by the old names, so the agent no longer compiles. The call sites in this file need to follow the new names so the project builds again. Greeting, subtitle, interruption, microphone-reopen and memory behaviour should stay exactly as it is today.

Right now this file calls InjectMessage with a dialogueAudioKey argument. In the greeting path it also passes isGenerated: false. ReopenScreenMicrophone bails out when _currentAIContext equals AIAgentContext.NotDetermined. The interrupt check compares _activeTask against AIAgentManagerTask.None. The memory callbacks pass isLongTerm to SetMemoryFromAI. None of those names match the reworked API, so this is a set of call-site updates, not a behaviour change. The narration key goes through narratorKey, and the same ternary still withholds it when SpeakDisplayTextViaTts is set. The memory flag is now called persistent, with false for short-term and true for long-term, matching the current mapping. The task comparison uses ActiveTaskType.None.

Two spots need more care than a straight rename. First, the isGenerated: false argument goes away entirely. That is only right if the new InjectMessage defaults to a non-generated message or no longer has that parameter, and I still need to check that before relying on it. Second, this file checks NotDetermined while the listening code checks NotActive, and both now compare against AIAgentContext.None. If the old enum really had two distinct "inactive" states, folding them into one could change when the mic reopens. I need to confirm they meant the same thing here. Renaming everything in one pass is better than adding obsolete aliases, because aliases would leave two spellings of the same state in use.

Other files in the agent are being updated the same way, for example the StopAIFlow argument and the TTS progress callback. Other parts of the project probably need a look for stale enum names too. A test should check a few things. The narration key is suppressed when TTS speaks the display text. ReopenScreenMicrophone does nothing when the context is None. The short-term and long-term memory functions still write to the right store.